In this repository service, the three places that raise NotifyRepositoryDataChanged pass `this` with an explicit `(object)` cast that does nothing. It adds noise and makes readers wonder if the cast matters. The calls should read cleanly and behave exactly as they do now.

In this service, three completion handlers call SyncIfSet and then NotifyRepositoryDataChanged with `(object)this` and a new RepositoryChangedEventArgs. One of those args carries a dictionary holding the result under the key "item". Every reference type converts to object implicitly, so the cast changes nothing. It only makes a reader wonder whether an overload or some odd conversion is involved. The fix is to drop the cast at all three sites and pass `this` directly.

The one thing I need to rule out is overload resolution. If NotifyRepositoryDataChanged has an overload whose first parameter type this service also converts to, removing the cast could pick a different method. That still needs a look at its declaration. If there is only a single signature taking object, the compiled behaviour is the same. Nothing else has to change. No new test is needed beyond checking that subscribers still get the service as sender and the "item" argument where it is set.